Turning auto-rotate on in the 3D model viewer crashes if the user has moved, rotated, reset or restored the model since it was loaded, and turning it off can hit the same cast. Only a freshly loaded model can spin; any interaction first leaves the viewer in a state where the spin toggle throws. Auto-rotate should start and stop reliably whatever the user has done to the view, spinning about the model's bounding-box centre as it does today.

Today the auto-rotate handler casts DisplayModel.Transform to a Transform3DGroup and takes Children[1] as the Z-axis RotateTransform3D that setModel installed. The comment on that line already admits the weak spot. After a move, rotate or reset, the transform is a combined or identity transform, so the `as` gives null or the child is not a RotateTransform3D. Either way the line throws. The stop branch does the same lookup, so switching auto-rotate off after an interaction fails too.

My fix keeps a field pointing at the rotation that setModel creates (the `rx` it adds to the group). When starting, I check whether the current transform is still that group: is it a Transform3DGroup, does it have at least two children, and is Children[1] the same instance as my field. If any check fails, I clear the old animation on the stored rotation's angle and call setModel again, which wraps the current transform in a fresh group and so keeps the user's pose. Then the field points at the new rotation. I could search the group for any RotateTransform3D, but a user rotation could match by mistake; comparing by reference is exact. The stop branch only uses the field, so it never casts the model's transform.

Edge cases: the field is null before setModel has run. That is probably fine if auto-rotate can only start once a model is loaded, but I still need to check. Each re-wrap nests the old transform one level deeper, which is acceptable. A test should load a model, apply a move or reset, and then toggle auto-rotate on and off without an exception. It should also confirm that the spin centre still comes from FindBounds on the model's own space.